The first-run tutorial tests keep their own private helper for tapping where the current camera shows a world point. Other game-scene tests need the same tap on a map point, so each test class risks growing its own copy with slightly different behaviour. I want the tutorial tests to use the tap-on-a-world-point support shared by the scene test base. The tutorial flow must still reach Janetta and later Amelia exactly as before.

Today `TapAt` in `FirstRunTutorialTests` takes a world position and projects it with `H_camera.CurCamera.GetComponent<Camera>().WorldToScreenPoint`. It then calls the local `Drag` with the same start and end point and zero frames, so it acts as a host tap. It has two callers, both inside `Play` per-frame callbacks that fire every eighth frame while the tutorial waits on a step. One taps Janetta at step 2 until `Events.InTown`. The other taps Amelia at step 6 in the journal sequence. I probably want to drop the helper and write each call as a tap on the screen point of the town's transform, using the base scene's helpers for the projection and the tap. That keeps one definition that the other scene tests, such as the new Janetta entry, can share.

`Drag` stays local because the swipe and rudder parts of the tutorial still use it. The projection still happens inside the callback on each tap, so it follows the camera as it moves while the ship sails. I still need to check that the shared tap does what a zero-frame `Drag` did: press and release at one point, touch and mouse together. Otherwise the town taps may stop registering. The test should keep pinning the existing checks: `TUT_town_go` with `Saved(71)`, the town event's visual being `TUT.JanettaTown`, and `Saved(76)` after the Amelia tap.